The English-mode setup in EquipmentMenu loops over the header menus and the level rows using hard-coded counts of 4 and 5. These counts repeat facts that belong to the equipment system. If the number of equipment types or levels changes, the menu quietly falls out of step. The loops should follow the equipment definitions, so that there is one source of truth.

When AllText.isJP is false, EquipmentMenu goes through "Menu01".."Menu04" and sets the English sprites from s_MenuItemName[i]. It then goes through "Item_Lv001".."Item_Lv005" and sets the sprites for buy and related items. The literals 4 and 5 are the number of equipment types and the number of levels. EquipmentMgr has the same problem: its level-count array is new int[5], and it is indexed by faucetLV and bathLV. I want EquipmentMgr to expose equipTypeMax and equipLevelMax, and I want both places to use them. Introducing local constants in the menu would only duplicate the numbers again.

One catch is that the loop bounds also index s_MenuItemName and name prefab children. equipTypeMax has to be no larger than the length of s_MenuItemName, and the prefab has to contain equipTypeMax "Menu0N" and equipLevelMax "Item_Lv00N" children. Past 9 the "Item_Lv00" and "Menu0" prefixes would produce wrong names, so that probably needs a look later. A check should confirm that the constants keep the current values of 4 and 5, so behaviour stays the same, and that every child looked up in English mode is found.